When a WebDAV sync runs against a project cache that already holds a linked project, and the server has gained a new project file, the sync does not reliably finish. The already-known project's cloud row seems to lose its link to its project during the in-place update. The next sync should keep the known project, list the new server project alongside it, and complete without logging a "Failed on Sync" diagnostic.

Both sync repositories update an existing cloud row in place. They copy the stored Id onto the incoming cloud model and then call Entry(...).CurrentValues.SetValues with that model. Only the key is carried over. The incoming model's SolvarixProjectModelId is probably unset, so SetValues overwrites the foreign key to the owning project with a default value. That likely breaks the relationship and makes a later save fail, which would explain why the sync stops partway through. The fix is to also copy the project link (mapping.Id in one repository, proModel.Id in the other) before SetValues, so that neither column changes. I prefer this to excluding properties from SetValues or reattaching the entity, because it follows the existing key-preserving pattern and keeps the change small. Both code paths need the same fix.

In the WebDAV test, I put a second file, office.pdt, on the server after the first project is linked and then sync again. The cache should list exactly "office" and "site". The MapsDiagnostics messages, fetched through DependencyManager, should contain nothing starting with "Failed on Sync". Once two projects are cached, the later removal check can no longer use Assert.Single, so it has to select "site" by name.